The server IP selector on the POP3 server settings form is a ComboBox, but its field is named cmdServerIP. Elsewhere in the project the "cmd" prefix usually means a command button, so the name misleads anyone reading or editing the form. The control should be renamed to follow the combo box naming convention ("cmb"), in both the designer and the form's logic. The user-facing behaviour must stay exactly as it is: the same items, defaults, enabling rules and saved settings. This is a readability and consistency cleanup, not a functional change.

Today the form handles the server IP with a ComboBox called cmdServerIP. On load, the form clears its items and fills them from HlpMain.TempSettings.Pop3Server.IPAddressList, then sets its text to Pop3Server.IPAddress. On save, it writes the text back, calls HlpMain.AddToComboList with a limit of 30, and rebuilds IPAddressList from the items. The rbAllowFromLocal_CheckedChanged handler switches the text between "127.0.0.1" and "0.0.0.0" when the field is empty or holds the other default. The control is also one of the controls disabled in the branch guarded by HlpMain.LicPro. The only problem is the name. The "cmd" prefix suggests a button, and it sits next to properly prefixed controls such as nudServerPort, lblServerIP and rbAllowFrom.

I am doing a plain rename to cmbServerIP. I could wrap the control in a property or leave a comment explaining the odd name, but either would keep the misleading identifier around. The field is private to the form and its designer, so renaming it in place is the cleanest option. Every use in the load, save, enable/disable and radio-button code has to change to match. The logic itself stays identical: same conditions, same string literals, same loop over Items.Count.

The designer file has to change with it. That covers the instantiation, the grpServer.Controls.Add call, the section comment, the property assignments (FormattingEnabled, the AddRange with "127.0.0.1" and "0.0.0.0", Location, Size, TabIndex 16), and the Name string, which becomes "cmbServerIP". The field declaration near the end of the designer probably needs the same rename. I also still need to check whether a .resx file for this form stores localized properties keyed by the old control name. If it does, those keys must be renamed, or the designer will stop applying them.

Changing the Name string is the one part that could affect runtime behaviour. Any code that finds controls by name, such as Controls.Find or Controls["cmdServerIP"], or any settings or localization code that uses control names, would silently stop matching. I need to search the whole solution for the literal "cmdServerIP" and not rely only on compiler errors. Event handler wiring is not a concern, since the combo box appears to have no handlers attached in the designer section.

For verification, the project must compile with no references left to the old identifier. A quick manual check of the form should then confirm that everything works as before. The combo box should still list the saved addresses and show the saved IP. Toggling rbAllowLocal and rbAllowFrom should still switch between "127.0.0.1" and "0.0.0.0" under the same conditions. Saving should persist the text and the item list as before, and the control should still be disabled together with lblServerIP when HlpMain.LicPro is false.